When a test's form handler throws, the dialog it was driving stays open on screen. The leftover window can be picked up by later tests or block them, so one failure spreads to others. A failing handler should leave no such form behind.

The helper waits up to 20 for a visible open form that matches `match`. On the form's thread it builds a string from the form's Text and its child controls' Text, runs `act(form)`, and returns that string. If `act` throws, the exception comes back through `form.Invoke`, but nothing closes the form. It stays visible, and a later lookup through `Application.OpenForms` can probably match it again. That would make unrelated tests fail.

I'll wrap only the `act(form)` call in a catch that runs `form.Close()` and then rethrows. The original exception still reaches the test and the return value does not change. I'm not using a finally, because on success `act` usually closes the form itself or leaves it open on purpose. Close also runs on the form's own thread, since we are inside Invoke. A test should have `act` throw and then check that the form is no longer in OpenForms and that the exception still comes through.